When a checklist question has no stored answer and its default answer is also null, the TEXT case fails on answer.Length and throws. It should not crash: it should show an empty text answer, the same as any other answer without the text prefix.

Right now a null or empty stored answer from Checklist.GetAnswer falls back to the question's default, and that default can be null. YES, NO and NA already come out false, but the TEXT branch checks answer.Length > 0 before StartsWith("|Text=|"). A null answer throws there. The comment above the lookup even describes this failure. The TEXT branch only removes every "|Text=|" occurrence and otherwise displays empty, so a null should just land in the empty path.

I'll change the guard to !string.IsNullOrEmpty(answer). That covers both null and empty in one check and matches the IsNullOrEmpty test already used after the lookup. The alternative is to coerce the fallback default to an empty string up front. That would also change what the other branches see, so I'd rather keep the fix local. I'll update the comment to say TEXT displays as empty. A test should use a TEXT question with no stored answer and a null default, and assert that _answer is empty and nothing throws.